Calls to the three-carrier HTTP endpoints are unreliable in two ways. When a carrier's response declares no charset, some reads fail outright or pick the wrong encoding, when they should fall back to UTF-8. Also, the GET path through the WebClient helper does not work as a GET, because the data is sent as a request body. GET calls should send their data in the query string, and responses without a charset should decode as UTF-8.

Two response readers choose an encoding from response.CharacterSet. One falls back to UTF-8 only when the value is null. The other passes it straight to Encoding.GetEncoding with no fallback at all. In practice HttpWebResponse can report an empty string rather than null when no charset is declared, and GetEncoding throws on an empty name. So both readers should check with string.IsNullOrEmpty and use UTF-8 in that case. A charset that is present but unrecognised still goes to GetEncoding and will still throw. I am not handling that here. In the WebClient helper, UploadString with the method "GET" tries to put strData in a body, and WebClient probably rejects that for a GET. Splitting on isPost is cleaner: POST keeps UploadString, and GET uses DownloadString with the data appended after "?".

That GET branch assumes the url has no query string yet and that strData is already encoded as query text. Callers still need a look to confirm both. The Content-Type header is still added on the GET path, which is harmless. Tests should cover three things. A response with an empty charset must decode as UTF-8 in both readers. A GET must put the data in the URL. A POST must still send it as the body.